Every time the booking edit form regains focus, for example after switching windows or returning from the address form, the selected person's name is appended to the booking text again, so it repeats. The name should appear only once, in both the single and split booking tabs. Saving a booking with no first account crashes instead of reporting a problem. After the input-format error message, the booking apparently still counts as valid and saving may go on.

EditBooking_Activated runs on every activation. After the first one, which firstOpen skips, it appends person.First_name plus a space plus person.Family_name to tbxText or tbxTextSplitt, depending on the selected tab. Nothing checks whether the name is already there, so any focus change duplicates it. The simplest fix that keeps the current behaviour is to append only when the text does not yet contain that exact name string. Tracking "already appended" in another flag would break when the user edits the text or picks a different person. The Contains check copes with both. The catch is that a name the user typed by hand also counts as present, which is fine. The similar standard booking form has the same append logic, so it needs the same guard.

In the save path, save_booking.Account1.Substring(0, 3) throws on an empty string. Testing for "" first lets an empty account skip the cash-stock check. The cash check returns early when the result is negative, so skipping it lets validation go on normally, where the missing account is probably reported. In the parsing catch block, the format error message is shown, but save_booking.error is never set, so later code probably treats the booking as valid. Setting the flag there should stop the save. Tests should check that repeated activation leaves a single copy of the name on each tab, that an empty Account1 no longer throws, and that bad input blocks saving.